The camera-size calculation hardcodes its values: 80 at level 15 and above, and a base of 11 that grows by 3 per level below that. The price-rise check compares an object type against a bare 0. These magic numbers make tuning and reading the code error-prone, so they should become named, adjustable values and enum members.

The camera-size helper returns a fixed 80 when tmpLevel is 15 or more. Otherwise it returns 11 plus (tmpLevel - 1) times 3. Nobody can tell what 80 and 11 stand for, and tuning them means editing logic. I'll move them into fields such as cameraSizeLevel15 and cameraSizeLevel1, placed next to the other tunables in VarList, and set them to the same values. The per-level step of 3 and the level-15 threshold stay as they are, so for any level the result should match today's output. A test should compare a few levels, such as 1, 14, 15 and a higher one, against the current values.

The buy-price loop casts objectType to int and compares it with 0. The comment calls this "type 0". Type 0 is probably ObjectType.LIVE, so comparing against the enum member makes the intent clear and keeps working if the enum order changes. I still need to confirm that LIVE is the first enum value; otherwise this change alters which objects rise by the 20% rate. I'll update the comment to match.